Evaluating a DeltaE2000 limit fails when the job has no DeltaE2000 parameters configured, because the weighting factors are read straight off a missing parameter object. Limit evaluation should still produce a result, falling back to the standard CIEDE2000 weighting factors of 1.

Right now the DeltaE2000 branch fetches the attribute from the context via GetOrCreateAttribute, asks it for ParametersDeltaE2000 through GetParameter, and then dereferences e2000Param to pass DeltaE2000Kl, DeltaE2000Kc and DeltaE2000Kh into deltaE2000Calculator.Calculate. GetParameter probably returns null when the job configuration carries no parameters for that attribute. In that case the member access throws before the limit is ever evaluated, so one unconfigured attribute breaks the whole limit check.

I'll use null-conditional access with a fallback of 1 for each factor. Those are the CIEDE2000 reference values, so the result is the textbook formula. I'm not going to change GetParameter to always return a default object, since that would affect every caller. The argument order stays target first, actual second. I'll update the comment to mention the fallback. Tests should cover three cases: with no parameters, evaluation returns the same deltaE as explicit factors of 1; configured factors are still used; and nothing throws.